Scheduled reprices send the wrong prices when more than one zone is involved. A multi-site reprice event sends whichever zone's prices the scheduler read last. A zone that returns no prices gets the previous zone's prices. After one failed poll, "/False," stays on the zone name for the rest of the pass. Separately, when several print-report events run in the same batch, only the last one gets a scheduler log entry. Each reprice should send exactly its own zone's prices, and each print-report event should be logged, so that sites get correct prices and every event's outcome is recorded.

Right now the scheduler keeps reprice state in two statics that every thread shares, sReprcValues and sZoneName. GetRepriceValues writes sReprcValues only when stp_GetRepriceValues returns something, so an empty result leaves the previous zone's prices in place. sZoneName is set from the first serial request's column 34, and serial reprice jobs never set it to their own ZoneName. When a poll fails, DoReprice builds the "/False," suffix by assigning it back into sZoneName, so every later reprice in that loop uses the longer name. In the other class, the table-4 reprice path calls SendPrices with SchedulerRequests.sReprcValues, which is just whatever zone was read last. ProcessPrintReportRequests runs all its rows on objClsCommon, probably the same object the serial jobs use. It calls UpdateSchedulerPollLog and PrintScheduleReportsIfLinkedToAnother once, after the loop, so only the last row's poll gets logged.

The root cause is shared mutable state that stands in for per-job data. Guarding the statics with locks or redesigning how values move between threads would be a larger change than the bug needs. I'm going for the smallest set of fixes that make each job use its own data.

GetRepriceValues will clear sReprcValues before calling the procedure. Each serial reprice job will set sZoneName from its own dr["ZoneName"] before its status check. DoReprice will build the suffixed string in a local and leave sZoneName alone. Comm_Zname still accumulates it as before. The multiple-request reprice in the other class will stop reading the static altogether. It will query stp_GetRepriceValues with drRequest["ZoneName"] itself. That path runs on its own threads, so it would still race on sZoneName if it went through the static. Two things there still need a look. I need to confirm that ExecuteScalar maps the single value onto @nZoneName. I also need to confirm that the first column of the first row is the same value GetRepriceValues picks out. For print reports, ProcessPrintReportRequests gets its own local CommonClass, and the log update and linked-report call move inside the loop so that each row is handled.

Edge cases. An empty zone will now send an empty price string rather than a stale one, and I should check that SendPrices tolerates that. A row that throws partway through the print loop still ends in the catch, but the rows before it will already have been logged. PrintScheduleReportsIfLinkedToAnother now runs once per row, which is what linked reports per event should expect. The doc comments on both statics and on ProcessPrintReportRequests need rewording so they describe the new behaviour.

The tests should cover two cases. In the first, two print-report events for the same site each produce a SchedulerLog row, and the export files still appear. In the second, a reprice event spans two sites with two zones of different prices. Each site's state file should end up with its own zone's prices, and there should be exactly two successful log rows for the poll.